The builder that lays out the PE import directory keeps several lookup tables for where each module's lookup table, address table, DLL name and hint/name entry sit. They are named as if they hold RVAs, but they hold positions relative to the section, and the section RVA is added only when descriptors and thunks are written. A reader or maintainer can easily add the section RVA twice or forget it. The names should say what the values are, and the emitted bytes must stay exactly the same.

The layout routine walks a single `cursor` that starts at `offset`. It first steps past the descriptor array plus one zeroed terminator, then rounds up to 8. It then reserves an import lookup table per module, an import address table per module and, last, the DLL names with 2-aligned hint/name entries. Every position it records goes into `iltRva`, `iatRva`, `dllRva` and `hintRva`, and those positions are section offsets: the cursor is never rebased onto an RVA. Where an actual RVA is needed, in the descriptor fields at `entry`, `entry + 12` and `entry + 16` and in the 64-bit thunks, the code adds `sectionRva` explicitly. Where the byte array is indexed, it subtracts `offset`.

So the names are wrong about their contents, and the same function already shows this. The comment on `iatSlots` says slots are section offsets, not RVAs, yet `iatSlot` is computed from `iatRva`. Someone reading `sectionRva + iltRva[...]` could reasonably suspect a double add, or a later editor could trust the name and drop the addition. Nothing is broken today. The hazard is in reading and maintaining the code.

I see two ways to make names and values agree. One is to store real RVAs in the dictionaries by adding `sectionRva` at insertion time. But then every byte-array index would need both `- sectionRva` and `- offset`. The `iatSlots` output, which must stay a section offset, would also need converting back. That churns arithmetic that currently works and touches the public shape of the result. The other way is to keep the values and rename the tables to `iltOffset`, `iatOffset`, `dllOffset` and `hintOffset`. This matches what `cursor` produces, what `iatSlots` promises and how `WriteInt32`/`WriteInt64` take positions (they subtract `offset` themselves). I'm renaming only.

Because the change is purely a rename, every expression keeps its structure and the output bytes must be identical. The comparers stay as they are: case-insensitive for module keys and ordinal for symbols. The `checked` arithmetic, the 8-alignment after the descriptors, the per-entry 2-alignment and the trailing zero thunks are all untouched. The case of a nonzero `offset` is where confusion could have crept in, since offsets there are not zero-based. That arithmetic is unchanged, so it needs no new handling. `iatStart` and `iatSize` were already neutral names and stay.

Nothing outside the method should need to change. The dictionaries are locals. The record's public members, `Bytes` and the slot map, keep their names and meanings. Callers that turn `iatSlots` into RVAs by adding the section RVA probably do so already, but that is worth a quick look to confirm they don't rely on some other convention. I'll also re-read the local comments to make sure none still speak of RVAs for these tables.

A test should pin the exact bytes for a representative input: two modules, several imports each, and a nonzero `offset` and `sectionRva`. It should check that the descriptor's lookup table, name and address fields equal `sectionRva` plus the expected offsets. It should check that each thunk points at `sectionRva` plus its hint/name entry's offset with the high bit clear. It should also check that the returned slots are section offsets lying inside the address table range. If such a golden test already exists, it passing unchanged is the real evidence that the rename changed nothing.